The invoice export for orders has three faults. When order ids are given, it stops early as soon as the number of invoice-map rows equals the number of requested ids, even if one order has several invoices and another has none. The date-range branch leaves the start date unset. A map row without an order id crashes the filtering. Each requested order should be checked properly, and the export should not fail on incomplete rows.

The shortcut in the invoice lookup returns getInvoice when czyByloIdZam is set and dok.Count equals Wejscie.Zam.OneOrderIDs.Count. The existing comment already admits the weakness: with two invoices mapped to one order and none for another, the counts match, so the platform listing is skipped and the missing order is never fetched. I check instead that every requested id has at least one row in dok whose OrderId matches. I do not require exact counts, because several invoices for one order are legitimate. A test should request two orders where the map holds two rows for the first and none for the second, and confirm the listing still runs. A second case, with at least one row per order, should still return early.

Later, xisInDb.OrderId.Value throws when OrderId is null. GetValueOrDefault turns that into 0, which is probably never a requested id, so the row is skipped. In the else branch, xdataOd is never given a value before the ileDni handling. I set it to DateTime.Now first as a baseline. Whether ileDni then moves it back still needs a look.